The test class for the Revit selection filters and updaters only checks the duct filter today. The space filter and the pipe filter have no coverage at all. A regression in either one would let users pick the wrong elements without any test failing: a space whose outline isn't made only of straight segments, or a pipe from a different system type. I want the existing filter test widened so it also pins down which spaces and which pipes these filters accept and reject. The test name should say that it covers all the selection filters.

The current test, DuctFilterAcceptsDuctsAndBendsOnly, builds a duct, an elbow, a tee and an air device on the fake Host. It asserts that the duct filter allows the duct and the elbow and rejects the tee and the device. SpaceFilter and PipeFilter go unchecked. Judging by the cases I plan to write, SpaceFilter probably accepts only spaces whose boundary is all straight lines, and PipeFilter is constructed with a PipeSystemType and probably matches on the element's MEPSystem type. I still need to confirm both against their implementations before asserting.

I will extend the same fact and rename it SelectionFiltersAcceptOnlyTheirElements, rather than add separate test classes, because the Host setup is shared and the name then covers all three filters. For spaces I write a small local Room helper. It creates a Space on h.Doc with the OST_MEPSpaces category and adds one boundary loop built from the given curves. The positive case is a closed triangle of three Line.CreateBound segments. The negative case closes a line with an Arc instead of two more lines, so it contains a curved segment. For pipes, a local helper makes a Pipe with the OST_PipeCurves category and an MEPSystem from h.Pipe(type, name, 50). The filter for SupplyHydronic must accept a SupplyHydronic pipe and reject a ReturnHydronic one.

Adding the Plumbing namespace brings in a second Space-like name. So I alias Space to Autodesk.Revit.DB.Mechanical.Space to keep the reference unambiguous. The test should not cover other element categories for pipes or multi-loop boundaries. It stays narrow: straight versus curved outline, and matching versus different system type.